When a saved results file for the ANKA AVPA PRD device has a record whose values or graphs are empty, loading it back loses data. The graphs of a record with no values, or the curve points of a record with no graphs, do not come back. An empty section should not hide the section after it, so that a save followed by a load returns every graph and point that was saved.

Save writes a section with no entries as an empty element. The symptom is that the section after it goes missing on load, so I suspect the loader treats that empty element as if it had children. It then probably reads forward to a closing tag that never comes and skips over the next section. The same pattern appears in the sibling devices, and in one of them an unexpected section layout can even keep the load from ending. I'll check the shared load path rather than assume which code owns it. The better fix is to make the reader respect empty elements instead of making Save write an explicit open and close pair, because files already written in the empty form have to load too.

The test should cover both cases in one round trip. First, record 33 with its parameters cleared and a single graph string. Second, another record with its graphs cleared and a single point at (1000, -3.5). I find that record by its index in the original list, because I pick it simply as the first record that is not 33. After Load, record 33 must hold exactly that one graph, and the other record must hold exactly that one point.